The grouping-codes smart-list entry point in Ixrerio.UI.EWD still uses Sketch.Interface.GroupingElement. The sketch editing code now passes Sketch.CoreInterface.GroupingElement, whose kind is an int, so the two types no longer line up. The EWD side needs to take and return the same grouping element type that Sketch.UI uses, so the project builds and the grouping selection works from end to end.

Right now the field _groupElement is declared as Sketch.Interface.GroupingElement. EDCommGroupingCodesSLAsync takes an unqualified GroupingElement and an Action<GroupingElement>, and it stores the element in that field so it can set the result later. Sketch.UI now aliases GroupingElement to Sketch.CoreInterface.GroupingElement. Another EWD file now imports Sketch.CoreInterface next to Sketch.Interface, so a bare GroupingElement there is probably ambiguous or resolves to the wrong type. The caller's element and the one stored here have to be the same type.

I will fully qualify Sketch.CoreInterface.GroupingElement in three places: the field, the element parameter and the callback's type argument. I prefer that to adding a file-wide using alias, because it keeps this file's other Sketch.Interface uses as they are. Any code later in the file that reads or writes GroupType on _groupElement still needs a look, since the new type stores the kind as an int and may need casts to GroupingType. A test should check that onComplete gets back the same element instance that was passed in, with its selected values applied.